The 18-ГЛР program cannot yet exchange data between offices. A forestry office has no way to package its data into a single file for sending upward. The receiving side has no way to load such files and merge them per forestry. We need an export that drops forest plot objects with no area or zero area. It should then pack both data tables (forestry areas and plot objects) into a zip in the outgoing archives folder. The zip's name should carry the subject, forestry and reporting period. An import screen should then read these files, and for each forestry in a file, replace that forestry's rows in both tables.

Right now the shared functions module has helpers like m_ВзятьТаблицу, m_ВыполнитьЗапрос and m_OpenFolder. There is a temporary data file path, fileEmptyData, already documented as the file export writes. Nothing writes it yet. The export button on the main form needs three pieces here. The first cleans out objects in Данные_18ГЛР_2_ОбъектыЛУ whose Площадь is NULL or 0. The second tells whether any objects remain, so export can stop when there is nothing to send. The third builds the transport file.

For the file itself, I put both tables into one DataSet and write it with XmlWriteMode.WriteSchema. The table names and column types then survive the round trip, so the importer can call ReadXml with ReadSchema and get typed values back, such as dates in ДатаДокументации and doubles in Площадь. I also rename each DataTable to the source table name, so the importer can look tables up by name. The XML goes to fileEmptyData first and is then added to a zip under АрхивыДляПересылки. The zip is named 18-ГЛР_subject_forestry_period. Any existing zip with that name is deleted first, because ZipArchiveMode.Create would fail on it. The entry name has to be the same on both sides, so I split the bare file name into a constant, nameFileData, in Параметры. The importer uses that constant to find the entry. The caller is probably responsible for creating the archive folder and removing the temp XML afterwards. Tests expect the temp file to be gone after export, so the main form's handler needs a look.

Tests should check several things. Export removes zero-area and NULL-area objects. The zip name is built from the settings. The zip holds both tables, including an empty area table. The no-data check returns false once only a zero-area object existed and was deleted. A round trip through the import form should replace only the forestries that appear in the file, and keep the row values intact.